Turning embedded audio back into a link to its external file fails when the program runs from another working directory. The code reports "External file doesn't exists" even when the wav file sits right beside the annotation. File names should resolve relative to the annotation, not the process directory.

Today the import-to-ANT, embedded-to-external and RemoveAudioFile paths pass audioFile.FileName straight to File.Exists or use it as the source file. That name is relative to the annotation, so the check really resolves against the current working directory. When the annotation's folder is not the working directory, the guard fails and nothing is converted. For the external-import case I can reuse AudioFileToPath, since the file is external there. In the embed-to-external check and in RemoveAudioFile I can't rely on it. The test shows that for an embedded file it returns the path of the embedded copy, not the external wav. So there I resolve explicitly with Utils.GetAbsolutePath against GetAnnotationFileFolder(). I still need to confirm how GetAbsolutePath treats a name that is already absolute.

The test should save an annotation into a temporary folder and insert a wav written there as embedded. It then checks that the embedded copy exists. Next it calls AudioEmbedToExternal and checks two things: External is true, and the embedded copy has been deleted. Because the tests probably don't run from that folder, the test pins down that the name resolves against the annotation.